The advanced panel control exposes two names for the same scrolling switch: IsScrollable and ContentAutoScroll. This makes the API confusing, because callers mix the two. Scrolling should be set through one property, ContentAutoScroll, and the duplicate name should no longer exist on the panel.

Right now, in the AdvancedControls panel, IsScrollable is only a pass-through. Its getter returns ContentAutoScroll and its setter assigns to it, so it adds nothing except a second name. Callers in TradingIdeas2 set IsScrollable = true on the panel they build and on mainPanel. A reader could easily think these do something different from ContentAutoScroll. I'm deleting the wrapper instead of marking it obsolete, because it is small and the callers are few and all in our own code. The nearby aliases, such as SetDoubleBuffered and the odd-looking SetBackColor forwarder, are a separate clean-up, and I'm leaving them alone.

Every call site that uses IsScrollable has to switch to ContentAutoScroll. That includes the two places in TradingIdeas2, and any other users still need to be checked across the project so nothing stops compiling. The behaviour stays the same because the property being set is the same one. A test should confirm that a panel created with ContentAutoScroll = true still scrolls its content, and that the vertical bar still auto-hides where it is enabled.